The backpack test opens the panel and checks that the Teams and Chests tabs list the right items. It never taps a cell, so nothing checks that an item's info pane shows a readable name and count line. A team's entry should show its collected count out of three. A chest's entry should read as its name followed by "Owned:" and a number. Please extend the test to cover both, including a chest the player holds.

Right now the test gives the war master's second skin, opens the backpack, and switches to the Teams tab. It asserts that the war master is listed and that each item has a grid cell. Then it switches to Chests and asserts that every entry is a chest item. Nothing presses a cell, so the texts in contentTitleTxt and imageCollectionText are never checked. A missing name or a broken count format would pass unnoticed. The Chests tab may also be empty for a fresh account, and then there is no cell to tap. So I also give a medium chest with the same console command, using the item type 8 and the id of EPropId.misc_chest_m.

I'll add a small local function. It presses the Button on the first BackpackItem's objectItem and returns the title and the collection text joined by a space. I call it once on each tab. I match with regexes instead of exact strings because the count depends on what the account already holds. Teams should end in "[Collected: n/3]". Chests should read as a single word, then "chest Owned:", then a number. That pins the format and the localized words without tying the test to one team or one count. The first cell is enough because the patterns fit any team or any chest. The Chests match probably depends on the chest's display name being one word plus "chest", which is worth confirming against the localisation table.